The news panel always fetches from one fixed address, so a scene that runs its own news service cannot point the panel at it. Reloading the news also keeps stale highlight and image entries from the previous load. The address should be configurable, and each reload should start clean.

LoadNews starts by destroying every row except the template at index 0, then clears itemList. It then requests a URL written into the call. The row-related collections levelOneNumHighlights, levelOneNameHighlights and itemImages are left alone, so a second load probably stacks new entries on top of references to rows that have already been destroyed. Highlighting code could then touch dead objects or index out of step with itemList. I'll clear those three collections next to itemList, before the request goes out. That way a failed request also leaves no stale state behind.

For the address, I'll add a public NewsUrl field whose default is the current address, so existing scenes keep working. Scene setup can then assign something like ServiceUrl + "news.json". I'm using a serialized field rather than a constructor argument or a static, because components are built with AddComponent and configured afterwards. A test should load twice and check that the highlight and image lists match the fresh rows, and that the request goes to NewsUrl.